The "Allow undefined names" checkbox in the configuration pane's filter settings can pick up the wrong selected element. If a frame constant is selected along with a cluster constant, it may act on the frame. A selected accessor with no instance data can make it throw. It should read and change only the XNET Cluster constant that the pane actually shows the setting for.

Today GetIOControlViewModel returns the first INameInstanceDataAccessor in the selection whose InstanceData.UdrNamespace is "xnet" and that SupportsConfiguration accepts. It never checks UdrClass, so when an XNET Frame constant comes before the cluster in the selection, the frame gets read and written. It also dereferences InstanceData without a null check, so such an accessor throws. The existing comment already notes that this differs from the display filter. The fix is to make the lookup match what that filter matches: a non-null InstanceData, namespace "xnet", class "XNET Cluster", and still SupportsConfiguration, so indicators stay excluded. I keep the single FirstOrDefault lookup and only tighten its predicate; restructuring it gains nothing.

Tests should pin several cases. The checkbox reflects and sets AllowUndefinedValues on a cluster constant, with one user transaction committed. A cluster indicator can't execute. When a frame and a cluster are selected together, only the cluster changes and the frame commits nothing. To build the presentation context for these tests, I'll move the existing Present helper into the shared TestData so both test classes can use it.